The game picks the first shape of a round at random, and several game tests depend on that shape being a certain kind. One test needs a shape with more than one colour, and others need a shape that leaves a slot empty. Each of these needs is handled in its own way: one test has an inline retry loop and there is a separate dedicated helper for the empty-slot case. The tests should state their precondition in one uniform way, so that a new precondition is a one-line matter and the retry behaviour lives in one place.

Right now StartRound boots the player, clicks "startGameBtn" and settles, exactly once. StartRoundWithAnEmptySlot wraps it in a do/while that repeats until SlotOf(s => s == null) finds a slot. ClearingAShapeScoresItsColoursAndBringsTheNext has its own do/while around StartRound that repeats while ShapeColours().Count < 2. These are the same pattern twice: restart the round until the randomly chosen first shape suits the test.

I will fold the loop into StartRound itself by giving it an optional Func<bool> condition that defaults to null. The body always runs at least once, and with null it exits after that first pass, so plain StartRound() calls behave as they do now. The multi-colour test passes a lambda checking ShapeColours().Count > 1, which is the same condition as the old < 2 loop negated. The empty-slot tests pass a small predicate, HasAnEmptySlot, defined as SlotOf(...) >= 0. That makes StartRoundWithAnEmptySlot unnecessary. I prefer a predicate parameter over adding one wrapper per precondition, because the wrappers would each repeat the boot/click/settle sequence or the loop. A single summary comment on StartRound also explains why the retry exists.

One edge case stays the same as now: if the game could never produce a qualifying shape, the loop would spin forever. The random choice should make that unlikely, but I will not add a cap in this change. The Player helper's button search now descends into lists alongside this, so clicking through lists should now be checked. The existing tests are what pin this down: each must still start from the right kind of shape, and tests that call StartRound with no argument must still start exactly one round.